The optimistic-concurrency views each tag their original, current and stored rows with a different state type, so the tags are not comparable across views or with shared concurrency code. All views, including the main-board view, should tag rows with one shared set of values.

Right now the main-board view tags the three objects it is handed with ConcurrencyObjectState.Original, Current and Stored. Sibling views use ConcurrencyCollectionState, ObjectInstance, ConcurrencyStateType, ModelItemConcurrencyState, ConcurrentState.First/Second/Third and ConcurrencyTypes. They all do the same job: mark the caller's own instances, in place, so the grid can tell original, current and stored rows apart. With this many parallel enums, nothing that reads ConcurrencyState can rely on one meaning. I am moving every view to the single ConcurrencyState type from Dratara.Infrastructure.Data.Concurrency.OptimisticConcurrency. Its first member is spelled Orginal, matching the Orginal property, so I use it as spelled. Adding mappings between the old enums would keep the duplication I am trying to remove.

In one common view an unqualified ConcurrencyState already resolves to something else, so there I use the fully qualified name. Here I still need to check that the short name resolves to the infrastructure type and is not taken by the view's own ConcurrencyState property or by another type. Behaviour otherwise stays the same: a null argument still throws at the assignment, and an object passed in two roles still takes the later tag. A test should check that after the setter runs, each object carries its matching state.